The WAP play list page builds its stream list from an nginx configuration that it reads out of a temp file under Program Files. That file can be missing or stale, and the page also carries its own copies of the key-parsing and random-number helpers. The page should take the nginx settings from the same shared source other pages use, so the list stays consistent and the duplicated logic goes away.

Right now Page_Load expands %ProgramFiles%, combines it with lanbedex\log\temp.dat, and reads that file with GB2312 encoding only when it exists. It then strips "/r/n" and "/n" (forward slashes, so real line breaks are never removed) and collapses double spaces into single ones before parsing keys such as "listen". The page's getKeyValue substrings past the key plus one character and stops at the next ";". getRadomNumber creates a new Random on each call and returns a value from 1 to 98. LanbeDexConnMySqlDB probably already exposes getNgInfo, getKeyValue and getRadomNumber, so I'll get the config string from getNgInfo and have both private helpers delegate to that class. That removes the file dependency and keeps a single parsing implementation. Keeping the private wrappers means the rest of the page needs no edits.

The existence check becomes a non-empty check on the returned string. getNgInfo needs a look to confirm it returns an empty string rather than null on failure, because a null would make the Length check throw. The old space and newline cleanup also goes, so I need to check that getNgInfo returns text the shared getKeyValue can parse, or that it normalises the text itself. A test should feed a known nginx info string and assert that the listen port and IP are parsed correctly, and that an empty result produces only the bare list markup.